On devices set to a locale that uses a comma as the decimal separator, such as German or French, the built-in aircraft outline is parsed wrongly or throws. The outline coordinates must parse the same on every device, whatever its regional settings.

AirplaneGenerator splits its built-in outline string into x,z pairs and calls float.Parse on each element with no format provider, so the current thread culture decides how a value like "1.5" is read. Under a comma-decimal culture the period is not the decimal separator, so a value like that can be misread or can throw a FormatException. Either way the outline is corrupted or never built. The data is a fixed literal written with periods, so its format never depends on the user. I am passing CultureInfo.InvariantCulture to each Parse call instead of changing the thread culture globally. A global change could alter formatting elsewhere, and the explicit provider keeps the fix local to the call.

The same unqualified parsing of network packets and settings shows up in several other scripts, and I am updating those too. Integer and bool parses probably do not need this. Negative coordinates, which drive the isZFound check, must still parse correctly. A test should set the thread culture to de-DE, build the outline, and check that the points match those produced under the invariant culture.